When a page reports an error code bigger than a 32-bit signed integer, such as a Windows HRESULT like 2147942402, to the callback tracker of a pending call, that call must still fail with an error naming the code. It must not hang or drop the report. I want a test that pins this behaviour down so it cannot quietly regress.

The flow I'm covering starts by building the TranslationService through InvokeConstructor and calling TranslateAsync with one key. The call then waits while the page is asked, through invokeJsCallbackAsync("translationService", ...), to do the work. The third argument of that request is the tracker object key, and the page answers by calling methods such as SetError on it. HRESULT-style codes like 2147942402 are larger than Int32.MaxValue. If SetError's parameter, or the binder that converts JSON arguments, only accepted int, the call would fail to bind. The tracker would then never complete, and TranslateAsync would wait forever. I still need to check the real parameter type and how it is converted. Since nothing outside the tests is changing, the wide value probably already gets through, and this test guards that.

The test should pin down two things. First, the SetError call itself succeeds and returns a null result. Second, the waiting call, callbackId "2", gets an error whose message is exactly "JsCallbackTracker: Error from RunAsyncCallback invokation: $2147942402". That shows the full value arrives unchanged, with no truncation or wrapping to a negative number.